Several places that restart or launch Produkcja.exe build its path differently: by string concatenation with a hard-coded backslash, or with the directory separator character. The workstation launcher is one of them. All of them should build the path the same, separator-correct way, so the launched executable path is reliable everywhere.

The workstation-start code in the stacje robocze screen takes the directory of Application.ExecutablePath and appends "\\Produkcja.exe" by string concatenation. Other relaunch points do the same with @"\Produkcja.exe": the installer's farewell page and the licence-migration prompt. The connection-settings editor instead uses Path.DirectorySeparatorChar. That inconsistency is the real problem. The hard-coded backslash ties those call sites to one separator, and a directory that already ends in a separator would produce a doubled one. Path.Combine handles both cases, so I use it at every one of these call sites rather than standardising on DirectorySeparatorChar, which still leaves manual joining.

The resulting path, and what is done with it afterwards, stays as it is. The argument building for the workstation (-sr with the Id, plus -xml when Ustawienia.Handler.PlikStartowy is not empty) is untouched. These paths start a real process, so a unit test is awkward. At most, a check could confirm that the combined path ends with "Produkcja.exe" inside the executable's directory.